In the bed-building code, the local that holds the pillow's width is named `off`, which reads like an offset. That misleads anyone checking the comment about overlap or tuning the pillow sizes. The name should say that the value is the pillow's width, with no change in geometry.

The loop places two pillows at ±0.23·w along x. Each one is tilted 8 degrees and drawn as a box whose x-size is Mathf.Min(0.7f, w * 0.36f). That value is stored in `off`. It is used only as the box's x extent, never as a position. The comment above it speaks of "cushion width", so the name and the meaning disagree. The obvious fix is to name the local for what it is, a pillow width. I choose `pillowW` to match the short style nearby, such as w and l. I leave the expression and the 0.7 cap as they are.

This is a rename only. The cap, the factors and the pillow placement all stay the same, so the output geometry should be identical. A test, if one is wanted, would check that the pillow box sizes are unchanged for a few bed widths, including one wide enough to hit the 0.7 cap.

In another file, `veilSides` is renamed to `leafSides` for the same reason. That is separate cleanup and has no effect here.